The achievements table still identifies achievements by bare numbers: the text lookup, the points scaling for the "Hear Me Roar" entry, and the ranking-percentage unlock chain (25 through 34). The sign-in flow likewise uses 0, 1 and 2 to mean "just sign in", "open rankings" and "open achievements". Nothing ties these numbers to what they mean, so a typo or a renumbering quietly maps the wrong text or unlocks the wrong tier. Every reference should use the game history's named achievement identifiers and named sign-in reasons, with behaviour exactly as it is today.

Today the text lookup is a switch on achivementNum with integer case labels: 0 for Beat Gimli, 1 for Some Call Me Tim, 2 for Good Companion, 11 and 12 for the Borgia and Take What Ye Can entries, and 25 to 34 for the ranking tiers from Degree up to Crown. The dialog code checks ach == 19 to divide current and minimum points by 100. The ranking code calls SetAchivementValue with 25 through 34 inside nested percent thresholds. SingIn takes 0, 1 or 2, and its callback compares reason to 1 and 2 to pick the leaderboard or achievements UI. Comments exist only to explain what these numbers mean, which shows the code can't explain itself.

The fix is to use the names, not to change behaviour. Since I'm touching only this class, the achievement identifiers probably already live on GameHistory as ACHI_BEAT_GIMLI, ACHI_HEAR_ME_ROAR, ACHI_OTP_75_PERCENT and so on. I'll reference those instead of declaring a second set here, which would let the two drift apart. The sign-in reasons concern only this table, so names scoped to it (NON, RANKINGS, ACHIVEMENTS) fit better than anything on GameHistory. I'm keeping the existing misspellings in names like SingIn and ACHIVEMENTS rather than renaming in the same pass.

The main risk is values. Every GameHistory constant I use must equal the literal it replaces. Beat Gimli must be 0, Tim 1, Good Companion 2, Hear Me Roar 19, and the percent tiers 25 through 34 in order from 75% down to 1%. I still need to look in GameHistory and confirm each pairing, especially the out-of-order ones. In the old switch, 2 comes before 1 and 12 before 11, so mixing up Good Companion and Tim, or Borgia and Take What Ye Can, is easy. The case labels also need compile-time constants, so they must be declared const, not static readonly. If two constants shared a value, the switch would fail to compile, which is a useful check. The sign-in reason constants must keep 0, 1 and 2, because the callback compares against the same names and the mapping has to hold at both ends.

The nested percent chain keeps its structure: under 75 unlocks the first tier, and each deeper threshold (50, 35, 25, 15, 10, 5, 3, 2, 1) adds the next. The false argument to SetAchivementValue stays. The Hear Me Roar scaling keeps its Mathf.Min(999, …) cap on the current value and its divide by 100 on both figures. Only the comparison target gets a name.

The nearby comments still speak in numbers: "Achievement 19", "Argument 2 opens the achievements UI", "25 to 34". They are still accurate as a note on the underlying values, so I'm leaving them. Nothing outside this class should need to change, though any other code that passes raw reason numbers into SingIn would be worth a look.

A test should pin the mapping, not the names. For every identifier the lookup handles, it should return the same text string as before, and an unknown number should still return String.Empty. Driving the ranking path with percents just under each threshold should unlock exactly the expected set of tiers. Sign-in with each reason should still open the leaderboard for rankings, achievements for achievements, and nothing for plain sign-in.